WindowsControlLibrary has been reorganised into sub-namespaces. The base dialogs now sit under Base, the edit list view and its enums and handlers under SpecialControls, user management under WindowsControlLibrary.Benutzerverwaltung, and globalization under WindowsControlLibrary.Globalization. The belege display dialog in the Provisionsgruppen module still points to the old flat names and the old Zephir.Globalization and Benutzerverwaltung namespaces, so it no longer builds. It needs to compile against the new layout again, with no change to how it behaves.

VertreterBelegeAnzeige derives from WindowsControlLibrary.ZephirBaseDialog. It declares lvBelege as WindowsControlLibrary.EditableListView and, inside InitializeComponent, sets ItemActivateAktion to WindowsControlLibrary.ItemActivateAktion.Bearbeiten. It also imports the top-level Benutzerverwaltung and Zephir.Globalization namespaces. After the library moved into sub-namespaces none of these names resolve. I point them at WindowsControlLibrary.Base.ZephirBaseDialog, WindowsControlLibrary.SpecialControls.EditableListView and SpecialControls.ItemActivateAktion, and switch the usings to WindowsControlLibrary.Benutzerverwaltung and WindowsControlLibrary.Globalization.

The field declared as Benutzerverwaltung.User needs care. Benutzerverwaltung is no longer a root namespace, so that qualified form would break. I add an alias, Benutzerverwaltung = WindowsControlLibrary.Benutzerverwaltung, which keeps the existing qualified references working without renaming the field's type. This matches how other modules in the same sweep handle it. I keep the designer code fully qualified instead of relying on new usings, because the designer writes fully qualified type names. That also keeps these lines in line with the other converted controls and avoids ambiguity with System.Windows.Forms names.

The same pattern runs through the other modules (PIM, Artikel, Lieferantenkatalog), and further files still need the same treatment. The rest of this file should get a look for any other flat WindowsControlLibrary references, such as event handler delegates like ListViewEditEventHandler. There is no change in behaviour, so the main check is that the project compiles. After that, opening the dialog should still show the list with double-click editing working as before.